The assessment form listing page no longer builds against the shared core and setup libraries. It still uses the old member names for message types, record status and assessment form status, and those names have since been changed. The page should compile and work as before. Messages should clear with the informational style. The type and department dropdowns should list only active records. Inactive forms should show a consistent status label in both the grid and the status filter. The sibling pages that use the same enums need the same update, so the web project builds as a whole.

The listing page clears its message label with `Utilities.SetMessage` using `MessageType.Info`. It loads assessment form types and departments through `GetAll(RecordStatus.Live)`. It maps status code 2 to `AssessmentFormStatus.In_Active` in two places where it fills the grid's STATUS column. It also uses that same member as the fourth item of `ddlAssessmentFormStatus`. The enum names used here probably no longer exist under those spellings, so every one of these references now fails to resolve. The fix is to point each reference at the current member: `Information`, `Active` and `InActive`.

I am keeping this to a rename and not adding a mapping layer or wrapping the old names in constants. The enums are plain values passed straight into the business layer and the message helper, and the other pages in the project are being moved to the same names. A compatibility shim would just leave two spellings in use.

One detail matters. The status strings come from `ToString()` on the enum, so the visible text for inactive forms changes from "In_Active" to "InActive". Both the grid and the dropdown build their text from the same member, so they stay in step with each other. Any code that compares the selected dropdown text or the grid value against the literal old string would quietly stop matching, and that still needs a look elsewhere in the page and its callers. I also need to confirm that `RecordStatus.Active` means the same filter that `Live` did, so the dropdowns do not start showing more or fewer rows.

Beyond this page, the skills grid page, the candidate page and the assessment form entry page need the same substitutions. Those include `RecordStatus.ALL` becoming `All`. Some files also carry using aliases to namespaces that are probably gone and should be dropped. The rest of the project needs a search for remaining old names. A test should check that the page loads with an empty informational message. It should check that a status code of 2 renders "InActive" in the grid, and that the filter's fourth entry reads the same. It should also check that the type and department dropdowns still list the active records they did before.